When a Client is validated without a ClientName or without a ClientIdentifier, the organization uniqueness check fails with an exception instead of reporting a normal validation message. A missing name should produce only the usual "must not be empty" error, so users see what to fix.

Both uniqueness checks cast the entity to Client and call ToLower on ClientName or ClientIdentifier. The result is passed to validationRepository.GetFullItemByPropertyName against the mirror property. When the field is absent from the payload, the value is null, so ToLower throws. The required-field rule should report the empty field, but this crash comes first. The expected result for a client with no ClientName is the single message "ClientName: 'Client Name' must not be empty."

I plan to return true early from each check when its field is null. This leaves emptiness to the existing not-empty rule and avoids a second, misleading uniqueness error. The alternative is to treat null as an empty string and still query the repository. That would be wasted work, and it might match stored records with empty values. An empty but non-null string still passes through to the lookup, as it does today.

The test should pin down a client with no ClientName that gets exactly the one not-empty error. The identifier check gets the same guard, and a similar test for a missing ClientIdentifier would be worth adding.